In StaticInterop's Android launch code, the local names for the Unity player class and the current activity are the cryptic abbreviations `up` and `ca`. They should get descriptive names so the interop calls read clearly and are easier to maintain, with no change in behaviour.

The method opens three Java references with using declarations. The first is the `com.unity3d.player.UnityPlayer` class, held in `up`. The second is its static `currentActivity`, held in `ca`. The third is the package manager fetched from that activity. Only `packageManager` explains itself. `up` and `ca` force the reader to work out what each one holds. The same readability cleanup is probably going on in other classes too, such as renaming cryptic coroutine names and mismatched locals. So I am keeping this to a pure rename, `up` to `unityPlayer` and `ca` to `activity`, and not restructuring the lookup or moving it into a helper.

The using declarations stay exactly as they are, so the references are still released when the method returns. The Java class name, the `currentActivity` field and the `getPackageManager` call keep their strings. I still need to check later in the method for any other uses of `up` or `ca`, for example when the launch intent is built or the activity is started, and rename those too so the code still compiles. No behavioural test applies beyond confirming the build and that launching another app works as before.